In the Planet enemy class that uses the space plane art, the public sprite field is called `ovniSprite`, though the enemy is a plane and not a UFO. The name misleads anyone reading or extending the code. Rename the field so it matches what the enemy actually is. Behaviour should stay exactly the same.

The class loads "Planet/Enemies/space_plane.webp" into a public CCSprite field named `ovniSprite`. It adds that sprite as a child at z-order 2. `spriteToque` takes its PositionX and PositionY from `ovniSprite`. The name was probably carried over from a UFO enemy class, and here it reads as a mistake. I'm renaming the field to `planeSprite` so it matches the asset and the enemy's role. I'm not introducing an alias or a new wrapper property. A pure rename keeps the constructor logic, scales, opacity and child ordering unchanged.

Within the class, I update the declaration, the assignment in the constructor, the AddChild call, and the two position reads in the `spriteToque` initializer. The field is public, so I still need to search the rest of the project for `ovniSprite` used through instances of this class. Examples would be collision checks, touch handling and bullet spawning. Any such access breaks compilation until it is renamed too. Other UFO classes that legitimately keep `ovniSprite` must stay untouched. No behavioural test is needed beyond confirming the build succeeds and the plane still renders and reacts to touch as before.